In the switch over `CutConnectedElementWithDetailType`, two cases do exactly the same thing: `cutConnectedElement` and `cutHostingElementAndCutConnectedElement` both use the connected element as host and the detail as cutter. Behaviour is correct today, but the duplication invites the two copies to drift apart. They should share one branch, with no change in behaviour.

Today `cutConnectedElement` sets `hostingElement` to `ConnectToElement.ConnectTo` and `cutingElement` to `detail`. Further down, separated by the case that calls `ConnectTo.GetHostElement()`, `cutHostingElementAndCutConnectedElement` makes the same two assignments. Nothing is broken. The risk is that a later edit to one copy silently changes one mode and not the other. I'll drop the second copy and stack `cutHostingElementAndCutConnectedElement` as a fall-through label on the `cutConnectedElement` branch. C# allows that because the first label has no body of its own. Another option is to give the combined mode extra handling inside this switch, but the assignments are identical now, so merging the labels is the honest fix.

The branch that resolves the host stays as it is, including its comment that a null `ConnectTo` would throw before `Cut`'s own null check. Its `cutingElement = detail` and `break` have to remain, so only the trailing duplicate case goes. Any extra host-cutting work for the combined mode probably happens elsewhere in the method, and I should check that it still keys off `cutType`. A test should confirm that both merged modes still pick `ConnectTo` as host and `detail` as cutter.